Converting a VB6 form into a DataWindow XML layout breaks when control captions contain XML-special characters. A checkbox captioned "&Urgent <CT>" yields output that no longer loads as XML, so the import fails for perfectly ordinary forms that use access-key ampersands or angle brackets. The converter should keep such captions exactly as written in the form, so the imported control's Text reads "&Urgent <CT>". Separately, a control whose block mentions "Mask" without the "Mask =" spacing should not crash the conversion.

Each Write* helper builds its XML by dropping values straight into a String.Format template. The caption arrives as defaultText in WritePanel, WriteMaskedBox, WriteTextBox and WriteLabel, and as text in WriteCheckBox and WriteRadioButton. Each one lands between Property tags with no encoding at all. VB6 captions use "&" to mark the access key, so nearly every real form has one. A raw "&" followed by letters, or a "<", leaves the document badly formed, and anything that loads it as XML fails. That covers the import, and likely the test that reads the result back with XElement.

The fix belongs where the text enters the markup, which is inside these helpers. Cleaning the caption earlier, while parsing the FRM block, would mix two concerns, and every caller would have to remember to do it. I'll use System.Security.SecurityElement.Escape. It ships with the framework, needs no new helper, and turns &, <, >, quotes and apostrophes into entities. That suits element content, and it is harmless for the "name" attribute. In WriteLabel I'll also escape the name and the design comment, since they go into the same template. In the other helpers I'll escape only the caption argument. Escape returns null for a null input, and String.Format writes an empty string for that, so a missing caption behaves as it does now.

The mask parsing next to this has its own fault. The outer test only checks that the word "Mask" appears. The code then calls IndexOf("Mask ="), and if the spacing differs that returns -1. Passing -1 as the start index to the next IndexOf throws, and the whole conversion aborts on one oddly formatted line. I'll wrap the quote search and the Substring in a check for startOfValue != -1. When the exact spacing is missing, mask keeps whatever value it had before that block and the control still gets written. I'll reword the comment to say the mask is read only when that spacing is present, rather than that the code relies on it. A fuller parser that tolerates any whitespace would be nicer, but it is a larger change than this guard.

On edge cases: a caption like "A & B" should come back with the ampersand intact once a reader decodes it. Since the decoding happens in the XML reader, the round trip is exact and no caption text gets double-handled. Captions that contain quotes should survive too. The numeric location and size values and the boolean Multiline flag can't contain special characters, so they stay as they are.

Other files need a look. The code that assembles the full document from these fragments probably builds the root element and other controls the same way, so I should check it for raw text. Any consumer that used to work around the broken output would now see entities decoded by its XML parser, which is what it should have wanted anyway.

The conversion test should gain a third control: a Threed.ssCheck block captioned "&Urgent <CT>" with Height 255, Left 120, TabIndex 3, Top 800 and Width 1000. It should assert that the output now holds three Object elements. It should also assert that the third one's Text property reads back as exactly "&Urgent <CT>". Parsing the file at all proves the document is well formed, and the equality check proves the caption is neither lost nor double-escaped. The existing assertions on the text box and the label stay as they are.